The report test drives the print preview's save through its own pile of form-walking. It reaches into the Print form's private SaveFileDialog field to preset the file name. It then hunts for a "Save As" window by its title and searches every nested control for a button labelled "Save". That copy is fragile, since it depends on an English dialog title and button text and on a private field name. It also repeats what the CSV and file-check tests already do their own way. The report test should answer the save dialog in the same way as the other tests do.

Today the timer in the report test loops over every open form on each tick, with three branches. The first fires when a Print form is open and the tab list is still empty. It records the tab texts, sets the FileName of the private `_SaveFileDialog1` field by reflection, and clicks Button1 through BeginInvoke. The second looks for a form whose Text is "Save As" and clicks a "Save" button that `AllControls` finds by recursion. The third closes the Print form once the saved file exists. CsvTests already has a private `WithDialogs` that finds the system "DialogForm" and types the next queued path into the file dialog's name box. FileCheckTests has its own OK-clicking timer as well.

I'll move `WithDialogs` into the TestSupport module as a public function, so that all three test classes share it. FileCheckTests then just calls it with the folder. In the report test, the timer only deals with the preview. It takes the first open Print form, returns early if there is none, and reads the tabs and clicks Button1 once. On a later tick it closes the form when `saved` exists. The Cmd_Report click runs inside `WithDialogs(..., saved)`, so the shared timer types the path and presses the dialog's own open/save button. This removes the title match, the "Save" text search, the private-field reflection, `AllControls`, and the System.Reflection import. The timer is now disposed rather than only stopped.

Two timers now run at once, at 200 and 50 ms. This is fine because they act on different forms. `WithDialogs` skips dialogs once its queue is empty, so a stray second dialog would hang rather than be answered, which probably deserves a look. The test should still assert the three tab names, that the file was written, and that the menu closes cleanly.